The help panel's gradient background names its two gradient stops `a` and `b`, and nearby code uses numbered locals like `element6` and `element7`. These names say nothing about their role. Rename them to descriptive names so the code is easier to read, with no change in behavior.

The help border's background is a linear gradient. Its `GradientStopCollection` gets two stops: `a` at offset 0 with `#FF66CCFF`, and `b` at offset 1 with `#FFCCFFFF`. The single-letter names hide that one is the start colour and the other the end. Related code elsewhere has the same problem with `element6` and `element7`, which are out-variables from `cpDict.TryGetValue` lookups on the talk-permit-tone keys. I'll rename the stops to `startStop` and `endStop`, matching their offsets, and rename the lookup results after what they fetch.

This is a rename only. Colours, offsets, the order stops are added, and the enable/disable logic all stay the same. I'm keeping the explicit property assignments instead of condensing to the `GradientStop(color, offset)` constructor, so the change stays purely about names. A test only needs to confirm the build and that the help border still shows the same gradient. The rest of the codebase probably has more numbered locals and still needs a look.